The fake field-force server's seeded doctor list is too small for the new end-to-end call-report tests, which need extra doctors near the exception location. Once the seed grows, the existing doctor paging test must still pass and check the larger list.

The server paging test today asserts three pages of 4, 2 and 0 doctors, and 6 distinct DoctorCode values across them. Those numbers come straight from the seed data. The new DoctorCallReportTests cover scheduled and unscheduled reports and the exception flows, and they probably need two more doctors in the seed, likely placed near the AtExceptions coordinate. With those added, the second page fills to 4 and the total becomes 8, so the old expectations would fail.

I would rather update the expectations than filter the new doctors out of the paging query. The test is meant to show that paging walks the whole list without duplicates, and the distinct-count check already guards against overlap. The third page should still come back empty. The quiz part of the test, where Opt2 comes back under quizCode Q1, does not depend on the doctor count. I should probably check any other tests that count seeded doctors.